The Thrift-serialized `SoundList` config class no longer matches the data it is meant to read. The incoming records put the name string in field 1, the Hong Kong name in field 2, and the ID in field 3 as a 16-bit integer. The class still expects the ID as a 32-bit integer in field 1 and the name in field 3. As a result the ID and main name are skipped or left unset when sound tables load, and writing one back out produces the wrong layout. The class should read and write the current field order and types, so sound entries load their names and IDs correctly.

Right now `SoundList` treats field 1 as `m_wId` read with `ReadI32`, field 2 as `m_szName_hk`, and field 3 as `m_szName` read as a string. Read checks both the field ID and the `TType`, and skips anything that doesn't match. The current data puts a string at ID 1 and an I16 at ID 3. Against the present code, field 1 fails the I32 check and field 3 fails the String check, so neither `M_wId` nor `M_szName` is ever set. The other generated config classes in this set probably drifted the same way. `EffectList`, `MusicVolumeCfg`, `PlayerIcon` and `RoomFilter` each get their fields reordered in the same pass, so this looks like a schema reshuffle that needs applying consistently across those classes.

One possible fix is to leave the ID as `int` and only swap the field numbers. That would still reject the ID, because the type check would compare against I32 while the wire type is I16. So I'm making `_m_wId` a `short`, typing the `M_wId` property as `short`, and reading and writing it with `ReadI16`/`WriteI16` under `TType.I16`. Field 1 becomes `M_szName` with `TType.String`. Field 2, `M_szName_hk`, keeps ID 2 and its string type. I'm also reordering the backing fields, the `Isset` flags and the properties to follow field-ID order, matching how the sibling classes lay themselves out. That ordering is cosmetic, but it keeps the generated classes uniform.

Write has to mirror Read. The name is written at ID 1 behind the existing `!= null && __isset` guard. The ID is written at ID 3 behind only `__isset.m_wId`, since it's a value type. Changing `M_wId` from `int` to `short` is a public API change. Any caller that assigns a non-constant `int` to it will stop compiling without a cast, and callers that read it into an `int` still work. Those call sites still need a look. Any code that builds IDs above the `short` range would now overflow. That is probably fine if the data is authored as I16, but it's worth confirming.

A test should serialize a `SoundList` with all three fields set, then deserialize it. It should check the round trip, and check that the field headers come out as ID 1 String, ID 2 String, ID 3 I16. A second test should feed a record with a mismatched type at ID 3, for example an I32, and confirm it is skipped rather than misread. The same round-trip check is worth running on the other reordered classes.